The notification listing in the device controller is hard to follow because its variable names say the wrong thing. The list named `notificacoes` actually holds the utentes picked on one notification. The real notifications sit in `notificacoesCache`, although nothing is cached. The loop variable `mId` is a whole content node, not an id. Anyone reading or reviewing this code misreads it. The names should describe what each variable holds, in line with the renaming already under way in related controllers. Behaviour must stay exactly the same: which notifications are listed, their order and their formatting.

Today the method finds the member by `deviceId`. If that member exists and has an Id above zero, it loads the children of node 1167 and sorts them newest first by CreateDate. For each of those nodes it reads the `utentes_notificacao` picker into a list, or takes an empty list when the picker is missing. It then walks the picked nodes and compares each one's `encarregadoDeEducacao` id, or 0 when absent, with the member's id. On a match it builds a `Notificacao` with hand-padded date and time parts. The logic is sound, but the names fight it. The outer list declared as `notificacoes` never holds notifications. The notifications are in `notificacoesCache`, which is only a freshly fetched, sorted list. The outer loop variable is `ccache`, and the inner one, `mId`, is an `IPublishedContent`.

So the problem is readability, not behaviour. A reader who sees `notificacoes.Count > 0` inside the notification loop would take it as a check on notifications, when it is really asking whether this notification names any utentes. That sort of confusion leads to wrong fixes later. The fix is to name things by what they are. The fetched children of 1167 become `notificacoes`, each one becomes `notificacao`, the picked nodes become `utentes`, and each picked node becomes `utente`. This fits the parallel renames elsewhere, where the children of 1279 are now named as physiotherapists instead of areas or consultations.

The code also suggests larger clean-ups. The day, month, hour and minute padding could become a single format string on CreateDate. The nested loops could collapse into a LINQ query. The outer `utentes` list could move inside the loop, since it is reassigned on every pass anyway. I am holding back from all of these. Mixing a rename with structural or formatting changes makes the change harder to review. It also risks a subtle change in output, for instance in how the year or the hour scale is rendered. A pure rename can be checked by eye, because every reference maps one to one.

The edge cases I need to keep intact are the ones the comments describe. A member whose Id is 0 or missing gets an empty list. A notification without the picker adds nothing. A utente without an `encarregadoDeEducacao` compares as 0 and never matches a real member. Newest-first order comes from the sort before the loop. The comment also says a notification naming two children of the same guardian appears only once. I should confirm how the code after the object construction enforces that and leave it untouched. The `descricao`, `titulo`, `id` and `isLida` fields must still read from the notification node, not the utente. That is the one place where a careless rename could swap the two, so I will check each of those references carefully.

Nothing outside this method should need to change, since only locals are renamed and the `Notificacao` shape and the method signature stay as they are. I should still search the file for any other use of these local names in the same scope, to be sure nothing is shadowed or left dangling after the rename.

A test should pin the output before and after, using a member with a device id and a few notifications under 1167 that have different creation dates. It should check that results come newest first and that data reads as dd.MM.yyyy and hora as HH:mm with zero padding. It should check that a notification with no picker is skipped and that a notification naming two of the guardian's children appears once. It should also check that a member who is not found yields an empty list.